The time-trial wolf script keeps its running round timer in a field named `temp`. The name says nothing about what it holds, yet the same value drives the on-screen current time, is saved as the round's time, and decides whether a new best time is recorded. Both timer displays also build their text in a throwaway local string. I want the script easier to read: the timer should have a name that says what it is, and the label code should be tidier. Nothing players see or anything that gets saved should change.

The float `temp` grows by `Time.deltaTime` each time the timer code runs. It is split into minutes and seconds for the "Current Time : " label. At round end it is cast to int and written to PlayerPrefs under "CurrentTime". If `gameStatusCheck == 4` and that int is below `bestTime`, it is also written under "BestTime" before "GameOver" loads. So this one value is the round's elapsed seconds, and the name `temp` makes it look like scratch storage. That is the whole problem. Nothing about how the timer behaves is wrong.

I'll rename it `elapsedTime` and update every read and write: the increment, the minutes and seconds math, the "CurrentTime" save, and the best-time comparison and save. The field is private and, as far as I can tell, has no serialization attribute, so Unity probably keeps no inspector data tied to the old name. The field is private, so no other script should reach this field. I still have to search the rest of the file for any other use of `temp`, since a missed one either breaks the build or quietly points at something else. In both the best-time and current-time blocks, the local `s` only carries the formatted string to `.text` on the next line. I'll assign the expression directly. A wider cleanup, such as a shared minutes-and-seconds formatter for the two labels, would be a reasonable next step, but it goes beyond a rename and I'm leaving it out.

Behaviour has to stay exactly the same, and that is what a check should confirm. The labels still read "Best Time : " and "Current Time : " followed by the "{0:0}:{1:00}" format. "CurrentTime" still gets the truncated whole seconds. "BestTime" still updates only when the status is 4 and the truncated time is strictly less than `bestTime`.